The browser view data-access code, and the collection, name validation, table setup and view serialization code near it, is hard to read. Locals carry names like `flag`, `obj2`, `local1`, `str` and `writer2` that say nothing about what they hold. Nullable values are built and compared by hand in long forms, and one constant is written in hex. I want this code rewritten so that names and expressions say what they mean. Behaviour must stay exactly the same, because saved views and their ownership checks depend on these paths.

Right now `Delete` and `Persist` each keep a result in a local called `flag`. It starts as false and is set inside a try whose catch swallows every exception. `Delete` sets it when `SYS_BrowserView_Delete` reports a nonzero count. `Persist` sets it to true after `SYS_BrowserView_Persist` runs and `view.Identity` has been read from the trailing ReturnValue parameter. `Persist` also builds its parameters in `parameterArray`, sets the last entry's direction there, and then copies the reference into `parameters`, so the second variable adds nothing. `Populate` and `Persist` wrap ints in `new int?(...)` before assigning them to `Identity` and `EmployeeId`.

I'll rename the flags to `deleted` and `persisted` and build the array directly as `parameters`. The ReturnValue entry stays last, because its direction is set and its value read at `Length - 1`. I'll drop the explicit `new int?` wrappers, since the implicit conversion from int to int? gives the same value. I'm keeping the structure as it is: same try/catch shape, same stamping of Key, Updated and UpdatedOn before the call, and `Views` still not cleared in `Populate`. Pulling out a helper or tightening the error handling would change behaviour, and this pass is only about readability.

The nearby files need the same treatment, and there the edge cases matter. In `FindById`, the hand-written `GetValueOrDefault() == id && HasValue` can become `view.Identity == id`. Lifted equality between int? and int is false when the left side is null, so a view without an Identity still never matches, not even id 0. In the name validator, the test that compares `GetValueOrDefault` and `HasValue` on both sides becomes `view.EmployeeId == this.EmployeeId`. Lifted equality between two nullables is true when both are null, so two null ids still count as the same owner and still give a Warning rather than an Error. The `0x20` becomes `32`, which matches the comment about the 32-character transaction name limit. `obj2`, `local1`, `str`, `writer2` and `reader2` get names such as `view`, `serializer`, `script`, `xmlWriter` and `xmlReader`.

Tests should fix behaviour, not names. `FindById` should not match a view with a null Identity when searching for 0. The validator should give a Warning for a matching name when both EmployeeIds are null, and an Error when only one is null. `Persist` should still assign the procedure's return value to `Identity` and return true, and `Delete` should still return false when the row count is zero.